Several test helpers each write out a complete saved map-mode run key by key: the shop run, the saved-run setup and the known run. The copies already differ in small ways, and adding a save key means editing every one. I want one shared default saved run, with each test naming only the keys it changes, so the setups stay consistent and short.

Today Run.Shop builds a list of about thirty keys: 10 coins, level 1, 100/100 hull, a three-point map, and empty plane and rest slots from Slots(6) and Slots(5). It then appends the caller's state and saves every entry in order inside Play.StartPastGuide. A caller's duplicate key wins only because it is written later. SavedRun and KnownRun write almost the same keys again, each by hand with their own ES3.Save or Put calls. I am moving Run.Shop's default list into a shared SaveRun on Play. It will be a dictionary, so an override replaces its default outright instead of relying on write order, and a key with no default is simply added. The other two helpers then pass only the keys where they differ from the default.

Run.Shop is the one caller that needs stepNumHigh = 6, which SaveRun does not set. I prepend that pair to the caller's state, so a test that passes its own stepNumHigh still overrides it. The default slots use an empty(n) of {-1,-1} pairs. I expect that matches what Slots produced, but I still need to check that, and whether Slots is used anywhere else once Shop stops calling it. Play also needs System.Linq and System.Collections.Generic. The existing shop, saved-run and known-run tests should pass unchanged. That pins down that each override lands as intended, for example the captain pools, the 200 hull and haveSaveData = gm.